Some block-logic attributes crash with a NullReferenceException. One case is when the attribute set's meta info has no entry for the attribute while its Length constraint is being looked up. Another is when the Name attribute is checked for read-only state and no dynamic read-only state is present. These cases should be handled without crashing.

Right now the code fetches the attribute set info for m_AttributeSetType. It then indexes Attributes[m_Attribute] and reads Constraints["Length"] from the result with no check. If the meta model has no info for that attribute, the indexer probably returns null and the member access throws. Separately, the read-only check for the Name attribute calls m_DynamicReadOnlyState.IsReadOnly directly. That field is probably not set for every object, so the check can throw as well.

The smallest fix is a null-conditional on the attribute lookup, so lengthConstraintInfo simply comes out null. I still need to confirm that the code after it treats a null constraint as "no length limit" rather than passing it to int.Parse. For the Name branch, a missing read-only state should mean not read-only, so that check does not return true. Tests should cover an attribute with no meta entry and a Name attribute with no dynamic read-only state, and both should run without exceptions.